The auto-sortie confirmation screen repeats the same energy animation data path in every sprite it builds, and repeats the raw item number 80000102 for the quest EN recovery item in two places: the count shown on screen and the deduction on confirm. If either value ever changes, or one copy is mistyped, the display and the deduction can drift apart without anyone noticing. Please make the screen take both values from one place each, using the names the project already has for them. The screen should look and behave exactly as it does now.

Right now `AutoSortieCheck` writes the literal "menu/data/anim/energy.bytes" into every `IRes_AnimeObject` it creates. That covers the field initializers for `m_messageWindow`, `m_energyWindow` and `m_autoSortieButtonSprite`, and the three parts of `m_energy` built in `_init`. Only the positions and frame indices differ between them. The item id 80000102 shows up twice. In `_init` it filters `m_userdata.m_items` and sums `m_num` for the energy count label. In the confirm path it goes to `searchItemIDItemSaveData` to find the entry whose count is lowered by `en_items_num`.

Nothing is broken today, but the design is fragile. The label and the deduction only agree because two copies of the same number happen to match. A typo in one, or a later change to the item id, would make the screen show one item's stock and spend another's. The asset path is less risky, but six copies of it are just as easy to get out of step.

I'll use `DATA_FILE_NAME` for the path and `EN_RECOVERY_YOUR_OWN` for the id, instead of adding new local constants. The class, or probably its base `GGeneObjectInterface`, already seems to use these names for this purpose, so a second set would just move the duplication somewhere else. Before relying on them I need to check two things: that they really hold "menu/data/anim/energy.bytes" and 80000102, and that they are `const` or static. Three of the uses are instance field initializers, and C# only lets those refer to static members. If either name is missing or holds a different value, I have to sort that out first, or the behaviour will change quietly.

Everything else should stay as it is. The frame numbers, positions and sizes remain the same. The count still adds up every entry with the matching id, and an empty list still gives 0. The deduction still works on the single entry the search returns and still only changes the count when `m_num > 0`. The literal in the text objects, such as the message and time strings, is not part of this and stays put. I should also search the rest of the file for any remaining 80000102 or energy path literal, so the cleanup is complete and no lone copy is left behind.

A useful test would load the screen with several split stacks of the recovery item and check that the label shows their sum. The same test should show an empty list giving 0. After confirming, it should check that the entry returned by `searchItemIDItemSaveData` for that id is the one reduced by `en_items_num`. A simple render or load check should confirm that each sprite still resolves its frame from the same data file. Together these pin down that the refactor changed no values.